The headless driver that runs the app from a script cannot exercise the ways the platform hands things to the app from outside. There is no way to start the app as if it were launched by a URL link or by a home-screen shortcut. A running script also cannot deliver a link, a user-opened notification or a shortcut. The driver should support all of these, each delivered the way the platform would deliver it, so that deep links, notification handling and shortcuts can be tested without a device. Separately, a "type" command issued when no edit field is on screen should report that clearly instead of crashing the run.

Today Main builds either the normal scene or, with --tv first, the TV dock scene. It then reads commands from the file at index 1 or 0, falling back to standard input. The command set covers frames, taps, drags, keys, typing, screen and quit. Nothing reaches the URL, notification or shortcut entry points. The "type" command calls FindObjectOfType<EditText>() and uses the result directly, so it throws when no field is on screen.

Launch delivery is the awkward part. At launch the platform hands the URL over before any script subscribes to OpenURLManager.OpenedByURL, and Open simply drops it when nobody listens. So OpenURLManager gets a Launch method that stores the URL. The event gets custom add and remove accessors, and add clears the stored URL and then replays it once to the first subscriber. This matches the platform better than deferring an Open call until after some frames, which would guess at startup timing. For a launch shortcut I call InterfaceScript's non-public OnShortcutBroadcastCall on the "Interface" object through reflection, before the first frame, the way the platform sends the message. The comment says InterfaceScript keeps it and acts on it at its start, but I still need to check that it really does. Reflection is brittle if the method gets renamed, but it avoids adding a test-only entry point to the interface code. Launch mode is --url or --shortcut with a value, so the script file index becomes 2 there. --tv and launch are not combined, since both take args[0].

At run time, "url" goes through Open, "notification" passes the rest of the line (the JSON) to NotificationScript.OnNotificationReceived, and "shortcut" goes to NotificationScript.OnShortcut. None of these steps frames; the script decides when to advance. For "type" I check for null, log an error and still advance one frame so scripts stay in step.

Tests should check that a URL given at launch reaches exactly one listener, the first to subscribe, and is not replayed to later ones. An Open with no listener should still do nothing. A launch shortcut should take effect once the interface starts. "type" with no field should log and continue. The header comment should document the new commands and flags.